When a token's signing key has more than one certificate, for example after the old one was revoked and the CA issued a new one for the same key, the program asks the user which certificate to sign with. The choice does not reliably reach the signature, so picking the renewed certificate can still fail as "revoked". Signing should use exactly the certificate the user picked: the revoked one should be refused and the renewed one should sign normally. The sign tests need to cover this case, because renewing a certificate for an existing key is a normal thing for users to do.

In `MainWindowViewModel`, the code that picks the signing key builds pairs of keys and certificates, asks the user to choose when needed, and then calls `Uapki.SelectKey` with only the key id of the matching pair. The certificate id the user chose is used to find the pair and is then dropped. If two certificates share one key, both pairs carry the same key id. Selecting by key id alone leaves the signing layer to choose a certificate on its own, probably the first one it finds for that key. That could easily be the revoked one, so the user's choice changes nothing.

The fix I want is for the selection to carry the certificate as well. `SelectKey` should take the chosen `cert.CertId` next to the key id, so the signing layer signs with that exact certificate. I could try to reorder the pairs or delete the old certificate from the token, but that would hide the choice instead of honouring it. The view model already knows which certificate was picked, so passing it down is the direct route. The `SelectKey` wrapper and whatever sits below it need a look so that the certificate id actually reaches the signing call. The calls in the tests that pass only a key id must keep working, so the new parameter probably has to be optional.

The current test for a revoked signer only checks that signing is refused after revocation. That passes whether or not the choice is honoured, because there is only one certificate. I want it to renew: issue a second certificate from the same CSR, import it into the same token, and then sign twice, once picking each certificate. For that, `Setup` has to return the CSR bytes and the token file path next to the CA, window and certificate. The other tests only change how they unpack the result.

`Sign` needs an optional serial to pick. With two certificates for the key, a `CertsListWindow` probably opens after the storage dialog. The helper should find its `CertsDataGrid`, select the entry whose `SerialNumber` matches, and click the Select button. I compare serials as upper-case hex from the BouncyCastle certificate. I'm assuming the list model formats `SerialNumber` the same way, and that needs checking, otherwise `Single` will throw. When no serial is given, the helper skips the picker, so the single-certificate tests behave as before.

There are some edge cases. The token has to be reopened with the create flag false, so the existing key is kept. The storage has to be closed again before the UI opens it. The renewed certificate is issued after the revocation, so only the old serial is on the revoked list. Both signings write to a file named "other.txt". That should be fine because `SaveFile` is simply called again, but if it refuses to overwrite I'll need a second name. The root stays untrusted in this test, so I should make sure the success path does not trip over trust here. If it does, the assertion on the renewed signing will show it.

The test should pin down two things. Picking the revoked serial gives a message containing "revoked". Picking the renewed serial ends with `Msg_SignSuccess` formatted for one file, and I check only the last line, since earlier lines may hold other notes. Together these show that the certificate chosen in the picker is the one used for signing, which the old single-certificate check could not show.